The code comments in the local-parameters class, and in the related KurierApi class, are written in Slovak without diacritics. That makes them awkward to read and inconsistent with the team's other Slovak documentation. The naming style is also mixed: fields carry a leading underscore and parameters an `a_` prefix, while other methods such as `GetParameters` already use plain Hungarian-style names. I want the comments in correct Slovak with accents, and member names made consistent across both classes. Runtime behaviour must not change in any way: substitution, base64 handling, parameter lookup and the SQL name scan.

Today `LocalTableParameters` keeps its values in `_dicHodnoty`, a case-insensitive dictionary, and holds the SqlResources table in `_dtSqlResources`. Every parameter carries an `a_` prefix (`a_sMeno`, `a_sText`, `a_fnUprav`, `a_sCode` and so on). The XML doc comments and the one inline comment about "::" and "@@" are plain ASCII Slovak ("prikazu", "lokalne", "vystupy"). `GetParameters` already takes `sCode`, `dtParameters` and `kurierApiParameterTable` without prefixes, so the class mixes two conventions. The same holds in `KurierApi` with `_sCommonDb`, `_con` and `a_con`. Nothing here is a bug. It is readability and consistency.

I plan to do it as a pure rename plus comment rewrite. I drop the underscore from the fields (`dicHodnoty`, `dtSqlResources`) and the `a_` prefix from the parameters, keeping the type-letter Hungarian part (`sMeno`, `fnUprav`, `sCode64Lower`) because that is what the rest of the code uses. The `m_` method prefixes and `c_` constants stay as they are. Renaming those would touch callers in other files for no real gain. Another option would be to keep the underscore fields and only fix the parameters, but then field and parameter names would be distinguished only by the underscore, which is exactly the mixed style I want to remove.

Dropping the underscore creates one real collision. The constructor parameter and the field are both `dtSqlResources`, so the assignment has to read `this.dtSqlResources = dtSqlResources`, or it silently assigns the parameter to itself. For clarity I also use `this.` in `m_MenaVPrikaze` where the field is read, though no parameter there shadows it. In `m_Dosad` the anonymous delegate declares a local `sMeno`. The enclosing method's parameter is `sText`, not `sMeno`, so there is no conflict. The delegate's own parameter becomes `m`, which nothing else in that scope uses. In the indexer and `m_Ma` the parameter `sMeno` is the only name in play.

In `KurierApi` the field and constructor parameter both become `scon`, so that constructor also needs `this.scon = scon`. The `ArgumentNullException` argument follows the rename. That changes the exception's `ParamName` from "a_con" to "scon", one externally visible effect of this work. The static `sCommonDb` sits beside the `CommonDb` property without clashing. `LocalTableParameters` has no access modifier, so it is internal and parameter renames cannot break named-argument callers outside the assembly. `KurierApi` is public, so its constructor's parameter name is now `scon`; callers in other assemblies that pass it by name would probably need a look.

The accented comments raise an encoding question. Both source files must be saved as UTF-8, ideally with a BOM so older Visual Studio and csc versions targeting .NET 4 read them correctly, and I need to confirm the build does not mangle them. The words themselves need checking: "Oddeľovač", "dosadzovanú" (which corrects the earlier "dosadzanu" as well as adding accents), "žiaden", "nepomenúva". The string literals that matter at runtime, such as "PATHTOFILE", "TABLE", "####", the regex and the "Code = '" filter, stay ASCII and unchanged.

Tests should show that nothing moved. The indexer should return "" for a missing or null name and store null as "". `m_Dosad` should leave an unknown `%%X%%` untouched and apply `fnUprav` only to known names. `m_Base64` should round-trip UTF-8 text with 'e' and 'd'. `m_MenaVPrikaze` should still skip "::", "@@" and names inside apostrophes. A constructor test should confirm that `dtSqlResources` is actually stored, which catches a missing `this.`, and that a null connection throws with ParamName "scon".